The song player in the menu only shows up when the game's main menu view controller can be found. If it can't be found, the player silently never appears, even when a music file is set. Its file name, play/stop button and progress bar are also attached straight onto the game's main menu screen. The panel should always appear in the menu whenever music isn't disabled, and it should be its own self-contained view instead of being grafted onto the game's screen.

Today AddMusicButtons searches Resources for the first MainMenuViewController and returns early if none is found, if we're not in the menu, or if musicFile is Disabled. It then creates the title text, the Play/Stop button and the progress bar as children of that controller. Afterwards it reparents each one under the RalnoTorSongPlayer GameObject. That step uses a null-conditional loop because any of them might come back null, and the progress bar is moved through its parent's transform. The dependency on finding the game's controller is the weak point: if the lookup fails, the panel quietly vanishes.

I'll stop looking up the game's controller at all. Instead I'll add a ViewController component to _songPlayer itself and build the three elements against that view. This removes the null-parent early return and the reparenting loop entirely. Positions change to fit a standalone view: the button sits at y −10, the file name at 10, and the progress bar at −15. The Utils.CreateButton, CreateText and CreateProgress helpers then need to accept that view, and I still need to check their signatures and how the view gets presented in the menu. Per the new summary, the text and image are copied from the button's own, so the TMPro import is probably no longer needed here.

Tests should pin down a few things. With music enabled in the menu, the panel appears with the file name and a working play/stop. With musicFile Disabled, nothing is created. Outside the menu, nothing is created either.